The isoline shape layer stops compiling once the host's right-click menu support lands. Its menu handler must still bind to the DevExpress popup menu. Its "not draggable" setting must follow the base layer's new way of exposing drag permission, so isoline layers stay fixed when layers are reordered by dragging.

Right now the constructor of ShapeLayerIsoline writes the base class's `can_drag` member directly. The base layer probably now exposes this as a `CanDrag` property, likely to support dragging layer nodes in the tree, so the old name no longer resolves. Setting `CanDrag = false` keeps the same meaning: isoline layers cannot be dragged. I still need to check that the property's setter has no side effects that matter during construction.

In `OnMainMenuPopup`, the short name `PopupMenu` is now ambiguous, because a namespace called `PopupMenu` is being added for the host's menu items. I fully qualify it as `DevExpress.XtraBars.PopupMenu` rather than adding a using alias. This matches the same edit in the other shape and layer classes. The rest of the method, which shows links 4 to 7, stays unchanged. A test should confirm that a DevExpress popup still makes those items visible and that the layer still reports itself as not draggable.